The coroutine that briefly shows a hint or feedback image on the HUD is named with a typo, "DisyplayHUD", in HeadPositionManager and again in TrainingStartButton. Every place that starts it repeats the misspelling. That makes the code harder to search, looks careless, and invites new callers to copy the wrong spelling. It should be spelled "DisplayHUD" everywhere it is declared and used. Behaviour must not change: the same image, texture and delay at every call site, and the same timing when the image is hidden.

In HeadPositionManager, the private coroutine DisyplayHUD takes a GameObject, a Texture and a float delay. It activates the object, sets the RawImage texture and, per its doc comment, hides the image after the delay. Each call starts its own coroutine, so an older call can hide the image while a newer one is still showing it. The coroutine is started from several movement-detection paths: the sidestep branch with a fixed 1f delay, two step-up paths and two squat paths, all using ConfigManager.fShowHUDImageTime. TrainingStartButton has its own private copy with the same misspelled name. It is started while obstacles spawn, with the down, up, left/right, right and left textures.

The only problem is the spelling. I am fixing it with a rename and nothing else. The duplicated helper and the overlapping-coroutine behaviour described in the doc comments could both be addressed, for example by sharing one helper or cancelling the earlier coroutine. Doing either would change behaviour or structure and is outside this task. Both methods stay private to their own classes, and the arguments at every call site stay exactly as they are.

Because each method is private, all its callers are in the same file. I rename the declaration and every StartCoroutine call in both classes together, since any missed caller will simply fail to compile. Each call passes the method invocation directly, not a string name, so the compiler catches every mismatch. Before finishing I still want to search the project for the old name in any string-based StartCoroutine or Invoke call, or in an inspector-wired reference, because those would not be caught at compile time. I expect there are none. Nothing outside the two classes should need to change.

A test cannot observe a rename, so the value is in confirming the behaviour is unchanged. A clean compile is the main check. Beyond that, a quick play-mode check would confirm a few things. A sidestep still shows the thumb texture for about a second. A squat or step-up shows it for the configured time. Obstacle spawning still shows the matching directional hint. If play-mode tests exist for these classes, they should pass untouched.